The event-raising methods in the SXState namespace copy the event into a local variable that has nearly the same name as the event itself, such as MoveSimSetupsLeftEvent next to MoveSimSetupsLeftEventEvent. This makes the code hard to read and easy to mix up. I want these raisers to use a clear, uniform local name and a plain null check, while raising events exactly as before.

Each raiser, such as RaiseMoveSimSetupsLeftEvent, RaiseMoveSimSetupsRightEvent and RaiseLaunchSelectedSimSetupEvent, reads the backing delegate field into a local, tests it for null and invokes it. The snapshot matters because it stops a handler that unsubscribes after the null test from causing a null call, and I keep it. The trouble is the local's name. It repeats the event name minus the trailing "Event", so a reader sees two near-identical identifiers in one line and can easily take one for the other. I rename every such local to handler. I don't switch to the null-conditional invoke. That would also be correct, but the explicit copy-and-check form matches the existing comments about the local copy and about handlers running in order on the caller's thread.

The PropertyChanged raiser in a related file has the same naming pattern and also uses ReferenceEquals for its null test. I change that file the same way and use handler != null so all the raisers read alike. For a delegate type the two null tests behave the same. Nothing about behaviour changes: invocation order, arguments and exception propagation stay as they are. A test should check that each Raise method calls its subscribers, and does nothing when there are none.